Changing a header cell's key through the combo box in the properties-mapping grid updates the wrong header cell once the user has sorted the grid. The edit should always land on the header cell shown in that row, whatever the sort order. Separately, the family document opened during analysis stays open afterwards, and it should be closed once analysis is finished.

Right now DGVComboBoxSelectionChanged takes dbgPropertiesMapping.CurrentCell.RowIndex and uses it to index m_HeadList[m_SelectHeadIndex].GetEffectiveRow(). The comment there assumes grid rows sit in GetEffectiveRow order. That holds only until the user clicks a column header to sort, after which RowIndex points at a different header cell. Re-sorting the list to match the grid would be fragile. I'll store the source index on each DataGridViewRow's Tag when the rows are built in the loop over Rowlist, and read it back through CurrentCell.OwningRow.Tag. The Tag moves with the row, so sorting can't break it. The cast to int assumes every row was built by that loop. A new-row placeholder, if the grid allows one, would have a null Tag, and whether that can ever reach this handler still needs a look.

In the analysis path, the familyDoc opened for the selected head is never closed. I'll call familyDoc.Close(false) after m_HeadList is updated so nothing gets saved. A test should sort the grid, change one row's combo value, and check that the matching header cell's Key changes and no other does.